The candle record type returned by the history endpoints has an unreadable name. Spot REST range loads, market REST size loads, the stream history request, event delegates and vendor bar conversion all refer to it, which makes the kline path hard to read and maintain. Give it a clear, descriptive name.

Today the spot client's range method builds a URL with the symbol id, the period's enum member, and from/to as Unix seconds. It deserializes into an array of a kline type whose name, 낣넎, says nothing about what it holds, and it returns an empty array when the result is null. I'm renaming that type to HuobiKline. The rename is mechanical: the method's return type, the generic argument to the request helper, and the empty-array fallback. URL construction and second-level truncation stay as they are.

Since this is a type rename, every consumer has to switch together or the build fails. That covers the base class's LoadHistory overloads and SendWssRequest, MarketRestClient's size-based loader, PushMark and PushLast, SpotVendor's bar loop and override, MarketVendorBase, and the delegate signatures in the API namespace. The trade and quote types get the same treatment. No behaviour should change. I would check that JSON deserialization into the renamed type still fills the bar fields, and that an empty or null response still gives back a zero-length array.